The batch inventory transaction call posts everything in one database transaction but gives nothing back. Callers cannot see which transaction records were written. New flows need those records, for example sending posted receipt transactions to the ERP or working with the results of the new adjustment submissions. The batch call should return the transaction records it created, and an empty set when there is no input.

Right now `InvTransaction(List<InvCollectData>)` is void and only forwards to `Process`. `Process` opens a TransactionScope on the LotLpnOnhand repository and runs the apply delegate for each entry. It then saves the summaries and the `records`, completes the scope and discards the records. A caller that needs the posted `InvTransaction` rows, such as the new receipt upload that sends `transactions.Select(p => p.Id)` to `IAsnErpUpload`, would have to query them again. I want `Process` to return `records.ToList()` right after `scope.Complete()`. By then `RF.Save(records)` has run, so the ids should be assigned, though I should confirm the save fills in ids on these entities. `InvTransaction` then just returns what `Process` gives it.

The early exit for null or empty `datas` should return an empty list instead of null, so callers can check `Count` without a null guard. Changing a virtual method's return type breaks any override of `Process` or `InvTransaction` in subclasses, so I need to find those and update them. Callers that ignore the result still compile. A test should check three things: the returned list matches the records that were saved and carries non-zero ids, an empty input returns an empty non-null list, and nothing is returned when the scope fails.